For food instruments, manual food instruments and manual cash value vouchers, the InstrumentType string label is unreliable. These values also have check-printing alias names, so a value can report the alias name and come back without its label. The same value should always give the same label, whichever name it reports.

InstrumentType defines FoodCheck, ManualFoodCheck and MnlCashValueVoucher as aliases that share the values of FoodInstrument, ManualFoodInstrument and ManualCashValueVoucher. The aliases carry no StringValueAttribute. When two members share a value, .NET does not promise which name ToString returns. GetStringValue looks up the attribute on the member that the name points to. So when the alias name wins, the lookup finds no attribute and probably returns nothing or a fallback instead of the real label.

I could drop the aliases, but the check-printing code probably uses those names. I could also rework GetStringValue to scan every field that has the value, but that changes a shared helper for all enums. Putting the same labels ("WICFI", "MFI", "MCVV") on the alias members is a small, local fix. I still need to confirm that these strings exactly match the labels on the originals. The two labels now have to be kept in step by hand, and the comment should say so. A test should check that GetStringValue returns the same label for each aliased value whether it is reached through the original name or the alias. Any code that parses labels back into values should still resolve to the same numeric value.